When a request comes back as an HTTP error but the body is not valid APIError JSON, or the server answers with status 429, the request helper reports success. Post then finishes as if the call worked, skips its normal error handling, and the player gets no dialog or feedback. Every HTTP error, including 429 and errors with an unreadable body, should be reported as a failure so Post applies its usual error policy. Post must also not crash when no parsed API error is available.

The error-check helper returns a bool that Post treats as "an error happened." Today it returns true only when the response is an HTTP error whose body parses into NBPTMainSystem.APIError and the URL is not excepted. There are two early exits that return false even though the request failed. The first is a branch that logs the response code, the body and an error marker; going by the task, this is the 429 case. The second is the catch around JsonMapper.ToObject, which turns input back on and returns false when the error body is not valid APIError JSON. In both cases Post ends as if the call succeeded, with apiError null. A rate-limited or malformed error response is silently treated as success.

The fix is to return true from both of those exits. I considered building a fake APIError in the catch so that downstream code always has an object. That would invent error text the server never sent, and the errors field is compared against "auth error", so a made-up value could affect that check. It is simpler to let apiError stay null and make the readers handle that.

Making failure the answer in these paths means Post now reaches its error branches with NBPTMainSystem.apiError possibly null. Two places in Post read apiError.errors to detect the "auth error" case for a device holding a saved nbpt_user_token: the early check before the dialog logic and the one inside the dialog branch. Both need a null guard before the field access, or they would throw. With the guard, a null apiError just falls through to the generic dialog text. I also update the summary and the catch comment so they describe the new contract. Other callers of this helper that treat false as success still need a look, because a 429 now counts as an error for them too.

A test should check four things. A 429 response makes the helper return true. A non-JSON error body returns true and turns the event system back on. Post with a saved token and a null apiError does not throw and shows the generic dialog. A genuine "auth error" body still shows the handed-over-account message.